During reissue, the tax-reading step fails when a tax line has a code such as IN, K3, YQ, YR, WO or YM but no additional-collection amount. It should skip that value and not stop with a conversion error.

There is a second problem with partial reissues. The ticket carries Japanese airport taxes but no TK tax and was issued before the cut-off date. The user confirms the prompt and the history remark is written. After that, nothing else happens: the fare and taxes are never updated and the zero-tax check never runs. Continuing should behave like any other reissue and update the fare and taxes.

Right now, after collecting each tax's additional-collection text into strADC, the code switches on strTaxcode and calls Convert.ToDouble(strADC) for the known codes, with YM going into OT. When strADC is empty, Convert.ToDouble throws a FormatException and the whole step fails. That is probably a normal case, since a tax can appear with nothing collected. The smallest fix is to run the switch only when strADC.Length is greater than zero. The matching field then keeps its existing value and is not forced to zero. I am keeping Convert.ToDouble rather than switching to TryParse, because non-empty text that is not a number probably still points to a parsing problem and should surface. Whether strADC can ever be null still needs a look, because Length would then throw.

The TK branch is the bigger issue. For partial reissues with HJ, JP, OI or SW but no TK, issued before the cut-off, the user is asked whether to continue. Answering No returns false, which stays as it is. Answering Yes sends the "NP.H*TK tax of Japan…" remark and then returns true straight away, so the dAmt == 0 check and all the fare and tax updates after it are skipped. The user has chosen to go ahead, so the reissue should carry on. I will drop the early return so the flow falls through. The comments above the branch and above the zero check both describe the shortcut, so they need rewording.

One consequence is that the zero-amount warning about the system date format now applies to the TK path as well, which I think is correct. Tests should cover three cases. An empty ADC for each listed code should leave its field unchanged and raise no exception. A confirmed TK prompt should write the remark and then update the fare and taxes. A declined prompt should still return false.